Connection constructors that seed their defaults from the database are cluttered with casts. In this AISC bracket connection, every default section, material, bolt and weld name is read through a repeated cast of mDatabase to ConnectionDesignFramework.Database.IConnectionDatabase. The other design codes do the same with Article, Section, Material or Weld casts. The casts hide what the defaults are and make each line harder to maintain. The defaults should read directly from the database's typed members. Behaviour must not change: new connections must start with the same default names as today.

Right now the constructor sets section, PlateMaterial, Btee, BplateMaterial, Bolt and Weld by first casting mDatabase to ConnectionDesignFramework.Database.IConnectionDatabase. Only after the cast does it reach Sections.DefaultI, Sections.DefaultT, Materials.DefaultSteel, Bolts.Default or Welds.Default and take .Name. The cast is there because the field's declared type does not expose those typed collections. Sibling connections in the EN and AS code bases show the same pattern at the element level, casting defaults to Article, Section, Material or Weld. In one EN connection, indexer lookups are also followed by "as Section" or "as Material".

The cleaner fix is to have mDatabase itself expose the typed database surface, so that Sections, Materials, Bolts and Welds and their defaults already return concrete types. Every call site then drops its cast. I could instead cache a typed local in this constructor, but that only moves the cast and leaves it in every other connection. Fixing the type at its source removes it everywhere.

Other places still need a look. The field declaration and wherever it is assigned, probably a shared base class, must change so that mDatabase carries the typed interface. Any remaining casts in this file outside the constructor also need checking. One thing must survive the change: indexer lookups for a name that is not in the database should still give null and not throw, because the EN comment says HasError relies on that. A test should create each affected connection against a known database and assert that the default names match Sections.DefaultI, Sections.DefaultT, Materials.DefaultSteel, Bolts.Default and Welds.Default exactly as before.